The six object-creation factories for the frame and view classes (the PFL window, the playlist frame and its left and right views, and the recordings frame and its left view) all repeat the same noisy allocation preamble. The allocation result lands in one local and is then copied into a second. The init call reads one copy while the cleanup path reads the other. One factory even casts differently from the rest. I want these factories simplified and made consistent so it is obvious that the buffer being constructed is the same one released on failure. Behaviour must not change.

Each Create*Object factory follows the same pattern. It declares `void* memory` with no value and calls `@new` with a fixed size, 336U, 856U, 184U, 196U, 700U or 168U depending on the class. It stores the result in `newResult` and then copies it into `memory`. Inside the try, it checks `memory != null` but passes `newResult` to the matching `*Init` function. If `constructed` is still false, the finally-style block hands `memory` to `___CxxCallUnwindDelDtor` together with `&OperatorDelete`. The two locals always hold the same pointer, so this is correct today. But a reader has to confirm by hand that the null check, the constructor argument and the cleanup argument all refer to one allocation.

The real problem is redundancy and inconsistency, not a bug. Having two names for one pointer invites future drift: someone edits one, forgets the other, and ends up releasing a buffer that is not the one constructed. The casts are also inconsistent. Most factories write `(CPFLWnd*)(newResult)` with extra parentheses, and the recordings left view writes `(CRecordingsLeftView*)newResult` without them.

My plan is to initialise `memory` directly from `@new(...)` at its declaration, drop `newResult` entirely, and pass `(T*)memory` to each Init function. After that, a single variable drives the null check, construction and unwind deletion. I also want to remove the comment "error thrown while calling constructor -- call operator delete". It only repeats what the `!constructed` guard and the call to `___CxxCallUnwindDelDtor` with `&OperatorDelete` already say.

I considered an alternative the code itself suggests: pulling all six bodies into one generic helper that takes a size and an init delegate. That would change the shape of every call site. It would also need function-pointer or generic plumbing in an unsafe partial class whose other members I'd have to check first. I'd rather keep each factory self-contained and only remove the duplicate local. The allocation sizes, the Init call targets, the `(CObject*)` return cast and the `constructed = true` ordering all stay exactly as they are.

The edge cases behave as before. If `@new` returns null, the `memory != null` branch is skipped, just as it was. Whatever lies after the if (in the portion of each body I'm not touching) still runs, and the unwind block still sees `constructed == false` with a null `memory`. Whether `___CxxCallUnwindDelDtor` tolerates a null pointer is unchanged by this edit; that path already existed. If an Init function throws, `constructed` stays false and the same pointer is released. Because `memory` is now assigned at declaration, it is definitely assigned before the try, so the compiler's definite-assignment rules remain satisfied.

Nothing outside these six methods should need to change, because the signatures are untouched. The other factories in this partial class still need a look to see whether they use the same two-variable pattern, so the whole class ends up consistent. For tests, I'd pin down that each factory returns the object produced by its Init on success. I'd also check that when Init throws, the delete callback receives exactly the pointer `@new` returned. And when the allocation returns null, no Init call happens, and the unwind path is entered with a null pointer and `constructed` still false, the same as now.